Several test classes each carry their own copy of the code that finds a labelled row in the property window and types a value into it. The copies have already drifted; one passes a null culture where another passes the current culture. Tests that edit properties should all share one helper that mimics the grid.

PropertyGridTests already has a Find that climbs from grid.property_Grid.SelectedGridItem to the root and looks up a row by label. It also has an Edit that selects that row, converts the text and sets the value, as the grid itself does. Both are private statics, though. So LabelEditorTests keeps its own recursive Find plus Edit, and DevConfDocumentTests keeps a third Find plus a SetProperty that converts with a null culture. The simplest fix is to make these two helpers internal and call them from the other classes. I prefer that to moving them into a new shared helper class, because PropertyGridTests is where the grid behaviour is pinned down.

Then LabelEditorTests drops its copies and the now-unused usings, and calls PropertyGridTests.Edit. DevConfDocumentTests keeps Property, since it adds a null check on SelectedObject and the row selection, but uses PropertyGridTests.Find inside it. SetProperty gives way to PropertyGridTests.Edit. Edit probably converts with the current culture, which would change what SetProperty did. Values like "170" and "512" should parse the same either way, but that still needs a look. The existing tests, such as the load5v and codetextmemory edits, should still pass.